The quest tests still describe the old day order. They assume the main storyline waits for the living room, and that a save with the tutorial done gets plain standard-guest days. Neither is how the story should run now. The day after the tutorial should start the main storyline, and its days should follow one another in order. Once the main storyline is told, each day should take one of the side storylines' first days at random, and the story book should note it. The tests need to check that whole flow, serving each day's special guest to the end.

Today the quest tests check the main storyline's start through its condition. They build a QuestFactory, assert that the first main quest does not hold, upgrade the living room, then assert that it does. The standard-guests test boots past Main_day2 and expects StandardGuests to follow. It then marks the main quest done and expects Foma on Main_day3, but it stops at his order bubble. None of this matches the intended flow. Tutorial leads straight into Main_day2, the main days chain in order, and only a save with every storyline told falls back to standard guests. So each test should follow its day into the next one, not stop partway.

Following a special guest to the end means our Serve helper has to cook more than drinks and bakery dishes. Foma orders a magic dish, and the machine tutorials' guests will use the mixer and others. Right now Serve picks the machine with Choose, which only knows the "Bakery" and "Drinks" buttons. I will instead click the "Clickable" on the machine's own view from KitchenDriver.View. I only do that when the kitchen is Idle, because a dish's next machine, such as the magic one, starts by itself once the part before it is cooked. That also means the wait loop has to accept PlayingMachine as well as Idle and OrderIsReady. For the magic machine I tap whichever "Pour" button is active until IsSprayReady, then tap "MainFlask/Spray". For the mixer I find the falling milk and simulate its collision with the bowl floor on the ingredient's side until the machine is cooked. The mixer runs slowly, so that wait gets a 20000-frame budget, and the cooked-window wait goes up to 20000 from 600.

The machine tutorials need to reuse this. Their guests' orders are taken and cooked under a tutorial's dialogs and spotlight. So Serve gets two optional hooks: one that takes the order when the day leads it, and one that plays a machine's part and reports whether it did, in which case the loop just continues. Serve, NextDay and NoWaits become internal so MachineTutorialsTests can call them. I prefer this to a second, tutorial-specific serve loop that would repeat the machine handling.

For the side storylines I write a new test. It boots with the main storyline told, maps each side storyline's first quest to its id, serves the character and boots again. It then asserts that the new day belongs to a different storyline. In the story book, that new storyline's tab is not yet interactable, the served one shows its Check, and opening it shows exactly one note, whose text is the localized StoryNoteLockKey of its first quest. The random pick is an edge case. Asserting only "not the same storyline" keeps the test stable whatever the draw. The standard-guests test switches to BootPastTheStory with no quest, so every storyline is told.

The Foma-declines test used to assert that the save held 2 philosopher's stones against his 3. That count probably no longer holds on a save booted to Main_day3, so I subtract all the stones the save has. He then reliably lacks them.

The main storyline test now runs Main_day2 with no waits. It continues into Main_day3: it checks Foma's character, his table and his magic order, checks his phrase while taking the order, serves him, then checks that the freezer is unlocked and that Main_day4 follows. The tutorial test ends by checking that Main_day2 comes next, and the Main_day4 test checks that Main_day5 comes next.